The type tag on each log line, in both the log file and the log view, sometimes shows an alias name for the log type instead of the expected one, such as INFO, DETAIL, DEBUG, WARNING or ERR. The tag should always show the same expected name per type, so people and tools can read and filter the logs reliably.

Right now the logger builds the type column with msgType.ToString().PadRight(7,'.'), both for the line written through logWriter and for the text passed to invokeAddMessage for the log view. LogType probably has several names sharing one numeric value. When that happens, enum ToString gives no guarantee which name it returns, so an INFO line can come out under an alias. Adding a Description attribute or reordering the enum would touch every caller, and ToString would still be ambiguous. A simple array, logTypeNames, holding INFO, DETAIL, DEBUG, WARNING and ERR and indexed by (int)msgType, pins the output down.

This only works if the enum's underlying values are exactly 0 to 4 in that order, so I still need to check LogType. A value outside that range would throw. The padding stays the same, and WARNING is already seven characters. The session test should show the form, run a session, and then check that the log list view contains the sent order and exactly "INFO...Logging out session: FIX.4.2-XLFIX-TTDEV".